The tooltip resource loaded from "Tooltip/TooltipParent" is stored hidden, but the start screen's own tooltip is stored shown. The resource should be stored shown to match. The map's tooltip must still stay out of sight until a level is pointed at.

Right now the tooltip is registered through Host.RegisterResource with Tooltip(null). The comment says it is saved hidden because ToolTip2D shows its clone only while an object is pointed at. That hidden state means nothing ever checks whether the game itself keeps a fresh clone out of view. It also differs from the start screen's tooltip, which is saved shown. I want this asset to look like the others, so I register it through the same Prefab helper that the GroundBillboard and the character assets already use. I do not want to keep a special-cased hidden resource.

The risk is that once the asset is saved shown, the map's tooltip appears at start. So I still need to check how ToolTip2D treats a freshly made clone. It probably has to hide it itself until something is pointed at, and that may mean a change elsewhere. The test should pin this down. Right after StartGame, GameObject.Find("TooltipParent") should find nothing. After pointing at a level in WorldCam, it should find the tooltip.